In the selection page's column-mapping loop, the unique-ID column is looked up into a temporary local named UniqueId, in PascalCase, and then copied to UniqueIdColumn. The extra variable adds noise and breaks local naming conventions. The branch should read as a single clear assignment, with behaviour unchanged.

When an item has FId 999 and its ColumnName contains the "<main>_0_<trans>_0_0_999" pattern, the loop calls Result.DataTableSurrogate.GetColumnByName(item.ColumnName). It stores the result in a local DataColumnSurrogate called UniqueId and then assigns that to UniqueIdColumn. The local does nothing else. Its PascalCase name also reads like a property or type, which hurts readability next to the neighbouring branches. I'll assign the lookup result straight to UniqueIdColumn.

I could instead rename the local to camelCase and keep it. That still leaves a pointless step. The value is the same either way, including a null if GetColumnByName finds nothing, so behaviour holds and the conditions, including the FId 5 branch, stay untouched. Nothing else changes. A test for this branch should check that an item with FId 999 and a matching column name gives UniqueIdColumn the column GetColumnByName returns.